Two local variables in the boot code have names that read badly. One is the byte buffer holding a collector's ASCII name before it is mailed to the owning service. The other is the tag-trigger info object built for each service. Their Hungarian-style and compound names make these spots harder to read than the code around them. They should get short, plain names, with no change to behaviour.

In the collector-creation path, once EgCollectorCreate returns 0, the code encodes Col.Name as ASCII into a byte array called strName. It then passes that array to EgMailboxSendSC with SIG_EGFW_ADD_COLLECTOR. The "str" prefix is misleading, since the value is a byte array and not a string. I'm renaming it to name, which says what the bytes hold. In the service loop, when serv.TagTriggers is not empty, a TagTriggerInfo is constructed with 0, filled by EntryTagTriggerInfos through a ref argument, and added to ListTagTriggers. Its current name, TagTriggerInfoServNm, is PascalCase like a type and glues the type name to a vague suffix. I'm calling it tagTrigInfo to follow local-variable casing.

Both variables are local to their blocks. I still need to check that name and tagTrigInfo don't shadow or clash with anything else in those scopes, such as a field or a variable from an enclosing loop. Nothing else has to change. The call arguments, the signal value, the error log on a nonzero ret and the ref passing all stay exactly as they are. A test would only need to confirm that a created collector still sends its ASCII name to the service mailbox, and that each service with tag triggers still adds one populated entry to ListTagTriggers.